The wave rules (score-attack, bonus, power-up, upgrade and final waves) are written in terms of the upgrade constants U_BASE and U_BASE_HYPER, not the game's fixed wave layout. Retuning how upgrades are granted would silently move bonus waves, chapter finals and score-attack ranges. The layout is fixed: blocks of ten and chapters ending at 30, 60, 90, 100, 130 and 160. The rules should follow that layout on their own, and play should stay the same for every wave. The menus and stats code that compute start and high waves should follow the same layout as well.

Right now each wave predicate borrows a constant. ScoreAttack uses U_BASE_HYPER as the lower bound of its first range. BonusWave, PowerupWave and UpgradeWave use U_BASE as the block size. FinalWave lists U_BASE_HYPER between literal 30 and 90. The neighbouring literals in FinalWave and ScoreAttack (30, 90, 100, 150, 160) and the chapter conversion, which checks wave < 61 and then subtracts U_BASE_HYPER, tell me that U_BASE_HYPER probably means 60 here and U_BASE means 10. Those names describe upgrade tuning, though, and trial_up still uses U_BASE_HYPER for that. Tying the wave layout to them couples two unrelated things.

I could add new layout constants, but FinalWave and ScoreAttack already hard-code every other boundary. Writing 60 and 10 as literals keeps each predicate readable in one place and matches the doc comments, which I'm rewording to say "block of ten" and "60". The menu's start-wave spacing, GetModeStarts, GetStartWave, the main_up thresholds and the high-wave defaults get the same treatment. They currently borrow U_BASE, NUM_TRACERS and UNLOCKS_MAX for what are really layout or tuning numbers. Before I rely on this I need to confirm those constants currently hold the same values, or behaviour will change. That also means the start-wave index-to-wave conversion in the menu must use the same 10 in both directions.

Tests should fix the boundaries exactly. ScoreAttack is false at 60, 100 and 150 and true at 61, 99 and 151. BonusWave is true at 10, 20 and 70 but false at 30, 60 and 100 because they are final waves. In hyper mode, PowerupWave is true at 6, 16 and 26 but false at 1, 11 and 21. In hyper mode, UpgradeWave is true only at 1, 11, 21 and so on. FinalWave matches exactly the six listed waves.